When a popup is open and a second popup opens on top of it and then closes, the remaining popup is left without its blocker. Clicking outside it no longer dismisses it. The blocker should always sit behind whichever popup is still open, and hide only once none remain.

I think the windows controller handles the blocker as a single on/off state tied to the latest popup. Closing the top popup probably hides the blocker outright instead of handing it back to the popup underneath, so the first popup loses both its backdrop and its click-to-close. I want the blocker's placement to follow the stack of open popups. When one quits, the blocker should move behind the next open popup, and it should deactivate only when the stack is empty. I still need to check how `WindowsController` and `BlockerController` track the current popup before I change them.

The test should open and quit one popup first, so the blocker has already been hidden once and must come back. Then it opens a popup, stacks a second one and quits that. It should assert three things: the blocker is still active, `Return` on the blocker closes the first popup, and the blocker then turns off. To build the blocker by hand, I create its GameObject inactive, set its `gameObject` and `transform`, and then activate it.